A VI document's tool bar has no recording controls yet. When VI recording is enabled, users should get a record split button that offers continuous recording, timed recording and capture from a recording, plus a stop button that appears while a recording runs. When recording is off, the tool bar should show a single "capture panel data" command, so users can still snapshot the front panel's data.

This class already exposes the static `EnableVIRecording` switch and builds the tool bar's debugging commands through `CreateToolBarDebuggingCommands`, which calls `DebuggingCommands.AddRunButton`. Nothing yet puts recording commands into an `ICommandPresentationContext`. I want one internal helper, next to the debugging one, that branches on `EnableVIRecording`. When it is on, the helper creates a `DataRecordingProviderViewModel` from the document cast to `IDataRecordingProvider`. It opens a group under `RecordDataCommand` through `StartRecordingButtonLayoutFactory`, holding the continuous, timed and capture-from-recording commands. Then it adds `StopRecordDataCommand` with `StopRecordingButtonFactory`. Both factories set that view model as the button's data context.

The cast can yield null when a document doesn't record, and the view model accepts a null provider. The bindings and command handlers still need a look to confirm they tolerate it. When recording is off, I wrap `CaptureFromDocumentCommand` in a `ShellCommandInstance` labelled `CapturePanelData` and route it through the designer, so it acts on this edit control's document. The callers that add this content still need wiring. A test should cover both branches: the group's three children and the stop button when enabled, and only the single labelled capture command when disabled.